On the gacha screen, the 確率 (odds) button for a lineup does not show the pull rates correctly. The lineup's weights are 80 : 20, so the rarity 4 card should be listed at 80.000% and the rarity 2 card at 20.000%. The odds modal should show the right per-rarity rows and percentages, one entry per card, and close normally so that pulling still works afterwards. Players rely on this disclosure to know what they are paying for.

Today the gasha screen test opens the top list entry and goes straight to the ten-pull button and the stone-consumption modal. Nothing checks the 確率 button, so the odds modal and its contents are untested. The fix itself lives in other files. Probably it is the code that turns lineup weights into shares and fills GashaProbabilityModalController's gmoProbData rows and txtProbList texts, plus the per-card GashaProbabilityTarentDataView items. In this file I want a scenario that pins the expected display. With a lineup weighted 80 : 20, the rarity rows should be active only for ★2 and ★4. I zip the active flags with the texts and get "", "20.000%", "", "80.000%", which also catches a rarity row that is shown by mistake. The two card views should read "★★★★(★4) 80.000%" and "★★☆☆(★2) 20.000%", in that order. The order assertion depends on FindObjectsOfType ordering, which probably needs a look if it turns out flaky.

I reach the modal the same way other tests reach panel buttons, through RunningGame.Buttons on the current panel. I wait with RunUntil for exactly two data views, because they may populate asynchronously. Then I close the modal with LiveScreenTests.TapModal on "閉じる" and wait until AppMgrs.modal.currentModalCtrl is empty. This checks that the modal closes cleanly and leaves the ten-pull flow after it unaffected. The Field helper reads private List fields, so the test needs the System.Collections.Generic import.